Picking up a nitro, magnet or multiplier while the same power-up is still running should restart its time. It should still count down at one second per second, never faster. A second pickup must not make the effect end early, because that cheats the player.

The power-up timers are Car.timeSprint, Car.timeMagnet and Car.timeMultiply. The symptom suggests that taking an item again while its time is still above zero resets the time. It probably also starts a second countdown next to the first, so both decrement the same value and it drains about twice as fast. I still need to look at where each pickup starts its timer. The fix belongs there. A repeat pickup should only refresh the remaining time, or replace the running countdown, and should not add another. I would rather have one countdown per power-up than try to compensate inside the decrement.

The test in RoadTests goes through all three items. For each one it lays the item ahead, waits for the time to rise, runs 30 frames and lays the same item again. It then waits until the time exceeds the earlier reading, which proves the restart. Finally it runs 60 frames and checks that the time fell by between 0.9 and 1.1 seconds.